The entity classes and enums that the encryption-key-type upgrade step depends on have moved. Some now live in the MtoEntity namespace and some in JalrotorEntity. The container item and container type enums are no longer nested inside their classes. As a result, the routine in the database context that backfills EncryptionKeyType no longer builds.

I want that routine to compile against the new layout. It must still set the same key types on the same rows: YubiKey, OriginalKey or Legacy, chosen from the PublicKey prefix or its absence. Existing databases have to upgrade correctly.

Today the upgrade step sets EncryptionKeyType on existing rows in the MtoData table with raw SQL. The table, column, discriminator and enum values are all derived from nameof and enum casts.

UpdateEncryptionKeyType takes a type name and builds the column "<type>_EncryptionKeyType". User and group rows are the exception and use the organisation unit's column instead. The row's key type comes from the first stored byte of PublicKey read as hex: 50 means YubiKey and 92 means OriginalKey. Container items get the same treatment, but only for the ADUName, SecureConnectName and CustomConnection item types. Documents are handled the same way, and a null PublicKey falls back to Legacy in both cases.

The reason for the change is the entity reshuffle. The organisation unit base class and its group subclass are now JalrotorOrganisationUnit and JalrotorOrganisationUnitGroup in JalrotorEntity. The user subclass, MtoData, MtoContainer and MtoContainerItem are reached through MtoEntity. MtoContainerItemType and MtoContainerType are now standalone enums, and the document member is now ContainerDocument rather than ContainerTypeEnum.Document.

MtoData probably no longer carries an EncryptionKeyType property, so nameof(MtoData.EncryptionKeyType) stops compiling. Taking the name from MtoContainerItem.EncryptionKeyType produces the same string, "EncryptionKeyType", so that part of the SQL text is unchanged.

I'll keep using nameof and enum casts rather than freezing the names as string literals. The step is meant to track the model, and the comment about not using the enum name already signals that the integer values are what matter.

The catch is that nameof now yields different strings for the organisation unit pieces. The user and group column becomes "JalrotorOrganisationUnit_EncryptionKeyType", and the group discriminator check becomes "JalrotorOrganisationUnitGroup". I still need to confirm these match what the EF model maps for existing databases. If the mapped column or discriminator stayed on the old name, the updates would silently hit nothing or fail.

I also need to check that the integer values are unchanged for MtoContainerItemType.ADUName, SecureConnectName and CustomConnection, and for MtoContainerType.ContainerDocument. Those values are written straight into the WHERE clauses. If the enum split renumbered anything, the backfill would quietly target the wrong rows.

Beyond this file, the context needs using directives for both namespaces. I'll also keep the nearby comment about the organisation unit column in step with the new class name.

Other files are moving the same way. The encryption manager switches to the MtoEncryptionLibV2 types and MtoContainerItem. JalrotorOrganisationUnit now derives from MtoData and lists MtoOrganisationUnitUser as a known type. So whichever call site I touch here has to line up with those choices, and the remaining callers of the renamed enums probably still need a look.

A test should run the upgrade on a seeded database with container items of each of the three targeted types, each with a PublicKey starting 50, starting 92, or null. It should check that they get YubiKey, OriginalKey and Legacy respectively. It should also confirm that a container item of some other type keeps its original value. The same pattern should be pinned for document containers. Finally, the test should cover organisation unit users and groups and assert that their key type lands in the shared organisation unit column, not in a per-subclass one.